The mock desktop service can't carry a remote sync to the end. When the sync flow asks the plugged remote for a sync, sets its language, reads what the remote needs through the proxy, or writes responses back, the mock never answers. So a sync started against the mock never gets to "Sync completed". We want the mock remote to play its part of the sync, so that an end-to-end test can run a sync to completion and check what the remote was told.

Right now MockDesktopServiceClient.StartOperation only raises OperationStarted, then the completion event, then OperationCompleted, whatever the unit's properties hold. The sync flow writes its request into the unit's properties, under "sync_info" or "provision_info". It runs operations like "syncremote", "getrequest" and "postresponse" and then reads the remote's reply back. Nothing ever fills that reply in, so the sync has nothing to act on and never finishes.

I'll keep the protocol logic out of the client. A separate MockRemoteSync object owns the session: the language, the queued batches of requests, the responses written, and whether Finished was answered. The client keeps one instance, exposes it as Sync so tests can inspect it, and calls Answer at the start of StartOperation, before OperationStarted fires. That way the reply is already in unit.Properties["Response"] when a handler reads it. I pass m_Unit.Guid because the remote's request asks for its own CapabilityList. Answer returns null for anything outside the sync, and then I leave Properties alone, so learning IR and other operations behave as before. A null unit or null Properties skips the whole step.

The test plugs the remote in, clicks Sync, and waits for the SyncCompleted title. It then checks that Finished is true and that exactly one response was written, with statusCode "200". Since the sync should no longer need the host page's content-service addresses, OnTheDashboard can build a plain Screen. The class summary gets a sentence noting that the remote answers a sync's requests.